In `GameDaMo.CalculateWaveScore`, the local that holds the result is named `wave`, which reads like a wave index next to `currentWave`. It should be named for what it holds, the wave's score, so the scoring logic is easier to follow. Scoring behaviour must not change.

`CalculateWaveScore` takes the length of `patterns[currentWave]` and compares `waveTimeSpent` against two thresholds. Each threshold is scaled by the pattern length and by `randomInt`, using factors of 0.22 and 0.27. Depending on which threshold is met, it sets a local to 1, 2 or leaves it at 0, then returns that value. The comment calls the returned value a star count. The local is called `wave`, even though the method already uses `currentWave` as a wave index, so a reader can mistake the result for a wave number.

I'm renaming the local to `waveScore`. A pure rename is enough because the variable never leaves the method, so nothing else needs to change. The thresholds, comparisons and return values all stay exactly as they are. A test only needs to confirm that the returned value is unchanged for times below the first threshold, between the two, and above the second.